The Path properties on the year, month, day and hour nodes build their folder paths by hard-coding backslash separators. On a platform that uses a different separator, these paths point at folders that do not exist. The paths should follow the platform's own directory separator.

Today DayNode.Path formats the root path, year, month and day through `_g.W` with a "{0}\\{1}\\{2}\\{3}" pattern. The backslash is baked in, so the result only works where backslash is the directory separator. YearNode, MonthNode and HourNode build their paths the same way with shorter or longer patterns. Their components are already rendered with `CultureInfo.InvariantCulture`, and that part should stay.

The cleanest fix is System.IO.Path.Combine with the same components. It inserts the platform separator and avoids doubling one when the root path already ends with a separator. I have to write the fully qualified `System.IO.Path` because the property itself is named Path. Otherwise the name resolves to the property, not the class.

All four node types change together so the tree stays consistent. I should still look through the rest of the project for other code that builds paths with "\\".

A test should build the day path and check that it equals Path.Combine of root, year, month and day. Also worth checking:
- the result contains no hard-coded backslash on a non-Windows platform;
- a root with a trailing separator does not produce a doubled separator.